The unit movement component is hard to read because several names say the wrong thing. The flag that marks a friendly same-type unit you can merge with is called a "capture" target, though capturing is a different mechanic. Some parameters and locals share names with fields of the class. Variables called "data" or "selfdata" actually hold movement or health components. One parameter is PascalCase, unlike its neighbours. I want these names to describe what they hold, so the merge, transport and move code can be followed and changed safely. Gameplay must stay exactly the same.

In the reachability pass, each sector that holds a unit sets a boolean named iscapturetarget. It is true when that unit has the same team and unit type as this unit and both units are below 100 health. The comment just above it says this is about merging, and the overlay it drives is the "join" overlay. The later occupied-target check in the move path computes the same idea under the same name. Anyone who reads "capture" will think of taking buildings, not merging units. I will call it ismergetarget in both places and keep each expression exactly as it is.

The bigger reading hazard is shadowing. RemoveNotMoveableSectors takes a list parameter named moveable, while the class has a moveable field that the reachability code fills through this.moveable. OnTouchGround declares a local targetsector next to the field this.targetsector, and the comparison between them only works because one side uses this. explicitly. Right now this is correct, but dropping a single "this." would quietly compare the local with itself. I will rename the parameter to sectors and the local to touchedsector. The field references stay as they are. The doc comment on RemoveNotMoveableSectors also names the list, so it has to follow the rename. It still warns that the do/while reads index 0 before checking the count, so the caller must not pass an empty list.

Several names point to the wrong component type. In LogicMoveUnitFromSectors and the unload branch, carrydata holds a UnitMoveComponent, so carriermove fits better. In LoadChildUnit and UnloadChildUnit, selfdata holds a HealthComponent, so selfhealth fits better. In the foreach over CarriedUnits, data holds the result of GetUnitMove, so it becomes move. In the branch where the current sector's unit is the transporter, data is the carrier's UnitDataComponent, and carrierdata makes clear that it is the carrier being marked as moved, attacked and inactive, not this unit. The parameter TargetSector is PascalCase, unlike every other local in the file, and sits close to the field targetsector, so I will call it destination.

I am choosing to rename in place rather than restructure. The merge condition appears twice with slightly different checks, and pulling it into a helper is tempting. But that would change code shape in a pass that is meant to be purely cosmetic, and it would hide whether behaviour shifted. Keeping every expression identical means the only thing to review is the names.

The edge cases are about the compiler and scope. Each new name must not collide with an existing local or field in the same method. I still need to check the rest of the method around the carrier branch, which probably declares other variables such as path, and make sure carrierdata does not clash with anything. In LogicMoveUnitFromSectors, the data of type UnitDataComponent inside the occupied-destination block stays data, because it really is unit data. The foreach variable becomes move, so the two no longer look like the same thing. Every use of destination has to be updated, including the final loop that sets CurrentSector on carried units. Otherwise a stale TargetSector reference will simply fail to build, which is the safety net I want.

A test needs to confirm that behaviour does not change. Merging two same-type, same-team units below 100 health should still show the join overlay and heal the target by the mover's health plus 9. Loading into and unloading from a transporter should still update CarriedUnits, IsTransported and the carrier indicator. A second touch on the same tile should still perform the move, and a touch on a different tile should only preview the path. RemoveNotMoveableSectors should still drop tiles with zero cost or occupied by non-transporters. Any existing tests covering these paths should pass without edits.